The static helper that returns the current player is named `Global.GetPlayer()`. That name is vague next to the other player-related lookups, and the `Global` helpers are being renamed as a set. The Eri tutorial state still calls the old name. It should use the clearer accessor that returns the `PlayerActor`, matching the rest of the codebase, so it keeps compiling once the old name is gone.

`StateTutorialEri` gets the player in two places. The first is in `OnEnter`, before it switches on `GameTutorialManager.Get.StateStep`. The second is inside the `m_IsShown == false` branch, where it checks `playerActor.IsInvoking("RepeatTalkRotation")`. Both calls go through `Global.GetPlayer()`. The `Global` helpers are being renamed across the project. For example, `FindChildGameObject` becomes `FindChildObject` and `GetHeight` becomes `GetGroundHeight`. In the same pass, the player lookup becomes `Global.GetPlayerActor()`, so this file has to follow or it stops compiling.

I'm only renaming the call. I'm not keeping a forwarding alias under the old name, because every caller I'm touching (UI buttons, boss states, AI states, tutorials) moves to the new name together. The return type stays `PlayerActor`, so nothing around the call changes. The second call site dereferences the result without a null check. I'm leaving that as it is. There's nothing to unit test beyond a clean build.